Several helpers crash or misbehave when a string argument arrives as Nothing. For example, the password-only host query throws instead of running when no PasswordID is given. A missing value should be treated as an empty string everywhere, so these paths stop failing.

In Finish, when OnlyPasswordID is set, the code calls Convert.ToString(PasswordID).Trim(). Because PasswordID is typed As String, the String overload of Convert.ToString is chosen, and it returns its argument unchanged. A Nothing value stays Nothing, and .Trim() then throws. Many people assume Convert.ToString always turns null into "", but that is only true of the Object overload. The same pattern appears in other helpers. GetBytes fails on a null PlainText. Path.GetExtension passes null through, so ToLowerInvariant throws. Query parameters probably bind as NULL, so comparisons against stored text silently miss.

I'll use If(x, "") rather than String.IsNullOrEmpty checks or CStr. It states the intent directly and keeps each call a single expression. I'll replace every such Convert.ToString call on a String parameter I can find, and the rest of the project still needs a look for more. A test should call Finish with OnlyPasswordID True and PasswordID Nothing, and expect a table back rather than an exception.